The tree control's renderer choice is still written against the old name for the default hierarchical tree mode, while the tree-mode naming elsewhere in the navigator, such as the project-properties loading, is moving to "hierarchical tree". The down-level tree renderer should still be picked for that mode on every browser path (down-level browsers, Nav4 and the up-level fallback), so existing pages keep rendering as they do now.

Right now, wherever the control builds its renderer, it checks whether WebTreeTarget equals WebTreeTarget.StandardTree and, if so, creates a RenderDownLevelTree. That check appears in four places: the explicit DownLevel BrowserTarget branch, which also sets rp.Browser to "Nav4"; the else-branch after the RenderDhtmlTree choice; the inner Nav4 fallback; and the final else. The tree-mode enum is probably being reworked so that the default mode is called HierarchicalTree. In the project-properties code, the ComponentTarget check that used NotSet now uses HierarchicalTree. If StandardTree goes away or stops meaning the default, these comparisons either won't compile or will quietly send hierarchical trees to a different renderer.

I'll change all four comparisons to WebTreeTarget.HierarchicalTree rather than adding a second condition that accepts both names. Keeping the old name would preserve two spellings for one mode, which is what the rename is meant to end. What the non-matching else-branches build stays as it is; I still need to check them and any other uses of StandardTree in the project. A test should set each BrowserTarget and browser case with the hierarchical mode and confirm a RenderDownLevelTree comes back, and confirm that other tree targets still get their own renderers.